The scripted "press"/"drag"/"release" console commands can't test the photo crop editor. Moving the crop square and shrinking it by a corner depend on where the touch is, and the scripted drag never moves it. I want scripted drags to behave like real ones so a test can move and resize the crop and check the saved photo.

Right now "press" only sends OnPress(true) to the target, and "drag" only sends OnDrag with the parsed delta. Neither touches UICamera.currentTouch. The crop square's handler probably reads the touch position rather than just the delta. If so, a scripted drag leaves the square where it is, or moves it by whatever position is left over from earlier. So on press I reset currentTouch.pos to Vector2.zero, because a touch starts where it hits. Each drag then adds its delta to the position, so the position builds up over several drags the way a real finger would. I keep sending the delta in OnDrag, so handlers that only use the delta keep working. currentTouch probably needs a UICamera in the scene, so the scene setup should add one under uiRoot. That setup still needs checking.

The test should build a picture with a red band that lies off the centred square. It should press the rect, drag it 200 to the right, drag the right-top corner by -100,-100, and save. Then it checks that all four corners of the stored photo are red. That proves both the move and the shrink reached the saved crop.